The Pilot sign-in window names a specific website and brand in its heading and hint: "Garmenex.media Pilot account" and "the browser opens garmenex.media". Users should see neutral wording that refers only to Pilot and its sign-in page, so the window stays correct whatever service hosts the sign-in.

PilotLoginWindow builds its content as a vertical stack with a 20-pixel margin. At the top it puts two TextBlocks, both run through Loc.T. The heading is "Connect to your Garmenex.media Pilot account". The smaller hint says the browser opens garmenex.media and that the user is most likely already signed in there. Both strings tie the UI to one brand and one domain. I want the heading to read "Connect to your Pilot account". The hint should say the browser opens the Pilot sign-in page, and keep the reassurance that the user is probably already signed in.

I only touch the text. The font sizes, weights, wrapping and the waiting indicator stay the same. Because the strings go through Loc.T as lookup keys, changing the English text changes the keys. Any translation catalog that holds the old keys probably needs updating, or those translations will fall back to English. That still needs a look. A test could open the window and check that neither TextBlock contains "garmenex".